Two tile bugs need fixing. A tile that is shot to the front visibly jumps at the start of its move whenever its parent is not at the world origin. A tile that becomes unblocked and then blocked again before its unblock flicker ends keeps flickering as if it were still free. Both tiles should behave correctly.

In ShootToFront, m_startPos is captured with transform.position, which is a world position. The shoot tween then lerps from m_startPos to m_endPos and writes the result to transform.localPosition, mixing two coordinate spaces. This only looks right when the parent sits at the origin, which is probably why the bug has gone unnoticed. I could convert everything to world space and write transform.position instead. But the tween already works in local space, so the smaller fix is to capture transform.localPosition. I still need to check that m_endPos is computed as a local position. Once this is fixed, the comment warning about the mismatch in the tween should go.

For blocking, the update only moves the tile from Idle to FlickerUnblocked when it goes from blocked to unblocked. Nothing handles the reverse while the tile is flickering, so it keeps flickering. I'll send it back to Idle when it is blocked during FlickerUnblocked. Idle probably then shows the blocked look, but I should confirm that. Tests should check that a tile under an offset parent starts its shoot from its current spot, and that blocking a tile mid-flicker ends the flicker.